The lid test in the puzzle tests probably relies on scene state that the earlier brick-order test leaves behind, so it may fail when run alone or in a different order. Each test should set up everything it needs and pass no matter which tests run before it.

Right now `BricksInOrderOpenTheWall` clicks the bricks in the order 9, 1, 5, 4, 2, 3 and asserts that `wall.objects[0]` is active. `LidOpensStepByStep` then starts straight from `Inventory()`, `Item("Tool")` and `Make<addTapa>()` without building any of that scene itself. My guess is that the lid steps only make sense once the wall is open, so the lid test only works when it runs after the brick test. Separately, a switch test calls `Engine.Reset()` partway through to chain two scenarios, and I'm splitting that one into two standalone tests.

I could copy the brick setup into the lid test. Instead I'll fold the two into one test, `BricksInOrderOpenTheWallAndToolsTheLid`, because the lid work naturally follows the wall opening. The wall assertion stays as a checkpoint before the tool steps. The merged test should pass on its own, in any order.